The WASAPI renderer and the capture stream each open their device with identical code. Both try stereo float at a requested rate, fall back to the mix format (or always use it when forced), initialize shared event-driven mode and build a description string. Because of the copy, the two paths can drift apart. The open logic should live in one place, and both streams should behave exactly as they do now.

Today `WasapiRenderer.Initialize` and `WasapiCaptureStream.Initialize` each take `device.AudioClient` and build a stereo IEEE-float `WaveFormat` at their rate. They use it only if `WasapiOptions.ForceMixFormat` is off and `IsFormatSupported` accepts it, and otherwise take `client.MixFormat`. They then initialize in shared mode with `EventCallback`, convert through `SampleFormat.From`, and set `Description` with the same localized template. The capture path disposes the client on failure. The only real differences are the rate (`rate` against `Constants.SampleRate`) and the buffer duration. A natural home for the shared part is a static method on `SampleFormat`, because it already owns `From`. It should take the device, rate and buffer duration, return the client, format and description, and dispose the client itself if initialization throws.

The renderer still builds a `RenderConverter` when the chosen rate differs from the requested one, so it keeps its own try/catch around that step. The capture side shrinks to assigning `Description` and returning. After this, the `NAudio.Wave` and `WaveStudio.Core` usings are probably unused in both files. A test should pin down the forced-mix path, the fallback when float is rejected, and client disposal when initialization throws.